In the groups screen, the "include in report" tick for a group does not stick. After I tick it, press Modifica and confirm, then go to another screen and come back, the tick is gone. The grid then no longer shows which groups will appear in the report. The tick should survive editing and navigation, and it should match what the report actually contains.

ClsGruppo keeps the report flag in bRel. Clone copies Descr, BIso and the Bcalc array but not bRel. So any edit that goes through a clone, which the Modifica flow probably does, silently drops the flag. ScriviRiga fills the row cells, but nothing writes bRel into column 8. When the grid is rebuilt on returning to the screen, that column comes back empty even if the model still holds the flag. I will fix both places: copy bRel in Clone, and set Cells(8).Value from bRel in ScriviRiga. Patching only the grid would hide the fact that the clone loses the flag, and the report reads the model, not the grid. Because ScriviRiga now touches column 8, any test grid built with fewer columns will break. The CalcoloTest helper grid needs to grow to 9 columns.

The new test should build a project with two groups and tick only the first in the grid. It then runs Modifica with a confirmation dialog, navigates to ndStrutture and back to ndGruppi. It should assert that the ticks read True and False in that order. Last, it should render the report RTF and check that "Gruppo A" appears and "Gruppo B" does not, so the grid and the report agree.